Two things go wrong quietly in the data-pool code. If the device list is requested with groupPositionOnly set, the query leaves out HDP_SERIAL, but the loop still reads that column. The read throws, the catch swallows it, and the method returns null, so that mode never works. Separately, writeBulkValue gives up after its retries and leaves no trace at all. I want group/position-only lookups to return devices matched against the registry on group and position alone. I also want a final failed bulk write to be recorded as an error, so lost values can be noticed.

Right now the device query selects HDP_GROUP and HDP_GROUP_IDX, and adds HDP_SERIAL only when groupPositionOnly is false. The row loop ignores that flag. It always fills DD_SERIAL from dr["HDP_SERIAL"] and always filters srtDevReg.Results with a DRG_SERIAL clause built from the same column. In group/position-only mode the column does not exist, so the first row throws and the whole call ends in the catch with null. The existing comment states this outright, so the mode is dead rather than just imprecise.

I see two ways to fix it. One is to always select HDP_SERIAL. That changes what "DISTINCT" means: rows that differ only in serial would come back as separate devices, which goes against the point of the mode. So I'll keep the query as it is and make the loop honour the flag. In that mode DD_SERIAL is set to DBNull.Value. It needs the (object) cast so the conditional has one type against the string branch. The registry Select drops the DRG_SERIAL term and keeps group and position. The quote doubling in the serial literal stays for the normal path. One edge case: several registry rows can now match one group and position. The existing "first one wins" rule already handles that, though the match becomes arbitrary if serials differ. Consumers of finalDevices probably need a look to make sure a null DD_SERIAL doesn't break them. The comment has to be rewritten, since it describes the throw.

For writeBulkValue, the loop starts repeat at 5 and decrements in the catch before continuing. When repeat reaches 0 the loop just exits. I'll add a check right after the decrement: when repeat == 0, call addError with the exception text. That reports only the final failure and doesn't log noise on transient retries. The method still raises nothing, so callers keep the same contract. The header comment should say the error is now recorded through addError rather than claiming nothing reveals the failure.

Tests should cover three things. First, with groupPositionOnly true and a non-empty registry, devices come back, each with DD_SERIAL as DBNull and registry data matched by group and position. Second, with the flag false, the serial-based matching is unchanged. Third, a writeBulkValue that fails on every attempt produces exactly one addError entry. One that fails a few times and then succeeds produces none.